When the conversion runs on a machine whose regional settings use a comma as the decimal separator (for example German), fractional values are not carried over faithfully. A salary of 24000.5 or a budget of 125000.75 in Oracle should arrive in MySQL with the same value, and dates should land as the same timestamps. Today the copied data can depend on the user's locale. The output should be identical regardless of the culture of the machine running the converter, for both the "definition and data" and "skip index" rules.

The row-copy loops in both converter code paths turn each cell into text with a plain ToString() on the DataRow value, then trim it, escape quotes and splice it into an INSERT. ToString() formats with the current thread culture, so under de-DE a decimal 24000.5 becomes "24000,5". MySQL reads the comma differently from the decimal point, so the stored value is probably wrong or the row is rejected. The date branches then call DateTime.Parse on that same culture-formatted text, also using the current culture, before reformatting to yyyy-MM-dd and HH:mm:ss.

The fix is to make both steps culture-independent. I switch the cell formatting to Convert.ToString(value, CultureInfo.InvariantCulture), which gives a dot separator for decimals and doubles, and pass InvariantCulture to both DateTime.Parse calls so they read the invariant text just produced. The two have to change together. If only the formatting went invariant, the parse would still use de-DE and could misread the invariant date string. I could change the process culture at startup instead, but that would also alter what the user sees in the UI. Fixing the conversion at the point of formatting is narrower. Both files carry the same loop, so both need the same edits.

The test runs the conversion under each rule, "rbDefinitionAndData" and "rbSkipIndex". It switches the UI thread's culture to de-DE only for the duration of the button click and restores it afterwards, so other tests are unaffected. It then checks that SALARY reads back as 24000.5, that HIRE_DATE is 2003-06-17 00:00:00, and that BUDGET is 125000.75. Together these cover both the decimal and the date round-trip, and confirm the completion message still appears.